The question screen works, but its code is hard to read. The key check used to spend power-up card 7 is named `teclaStart`, although it reacts to Space or the Back button, not Start. The reversed-answer block stores answers in variables named as if they held questions. An unused viewport local, an empty `if`, and an assignment that is overwritten straight away sit alongside a comment that misdescribes byte wrap-around. I want the names, comments and dead code tidied so the screen says what it does, with no change in behaviour.

In the question screen's update, when the current player has `alReves` set, each of the four answers is reversed into a scratch string and written back. The correct answer goes through `pregLarga` and the three wrong ones through `pregMala`. Both names suggest a question, which is misleading when reading the block. I'll rename them `buenaAlReves` and `malaAlReves` so the names match the right answer and the wrong ones. The logic stays the same: reverse the char array, rebuild the string, assign it back, then clear `alReves`.

The bigger naming problem is the input helper. The method that gates card 7, and the power-up menu on the board screen, is called `teclaStart`, but it reads Space or the Back button. Anyone reading "Start" here will think the Start button triggers the card, and the input class already has a separate check for Enter and the pad's Start. Renaming it to `teclaBack` in the input class means every caller must follow: the card 7 check here and the power-up switch on the board. The rest of the project probably needs a search for any other callers. The comment above the card 7 branch also changes to say Space or Back.

There is some dead code to drop. The constructor reads `Game.GraphicsDevice.Viewport` into a local `vp` that nothing uses. In the fade-in branch, an `if` on `colorPregunta.A` between 200 and 210 has an empty body. Neither affects behaviour. In the points-prize fade-out, `estadoPremio` is set to 0 and then to 3 on the next statements, and the old comment even admits the first assignment is overwritten at once. I'll keep only `premioPuntos = 0` and `estadoPremio = 3`, and reword the comment so it names `estadoPremio` 3 as the extra-roll notice. The `(int)` cast on `premioPuntos` when adding to `Puntos` also goes. I still need to confirm the field is declared as an int, because if it is a float, dropping the cast would not compile.

One comment is actually wrong. The note on `colorPremio.A -= 5` says that if the alpha ever stopped at a value not divisible by 5, it would wrap past 0 and never match the `== 0` check. A byte wraps modulo 256, and 5 and 256 share no factor, so repeated steps of 5 do reach 0 eventually, just after one or more wraps. The honest wording is that it wraps past 0 before matching, and I'll say that. I'm not changing the fade itself. From 255 it hits 0 exactly, as the comment already notes.

I considered going further, for example pulling the four reversal loops into one helper. That is a structural change I don't need to make the code read correctly, so I'll stay with renames and removals and keep the risk near zero. The other files get the same kind of care: numbered pad-state locals become plain `gamePadState`, byte-cast colour literals become plain integers, the board's `0.1f` scale literal becomes `worldScale`, and the power-up case labels get comments that match.

Since nothing is meant to change, a check should confirm that behaviour is the same. With `alReves` set, all four answers should come out reversed and `alReves` should be cleared. Card 7 should still blank two wrong answers and set `usaObjeto` on the same Space/Back input as before. After a points prize fades out, `estadoPremio` should end at 3 with `premioPuntos` at 0, and the player's `Puntos` should rise by the prize amount exactly once.